The rate-the-app reminder preference starts fresh installs, or any install with no saved value, in the days-later reminder state. It should instead start in the plain "later" reminder state. The reminder logic then begins from the intended first state, not from a delayed one.

Today the preferences setup registers Names.RateReminder as a local Preference<int> whose default is the integer cast of RateReminder.DaysLater. The companion entries, RateReminderLaunchCount defaulting to 0 and RateReminderLaunchDate defaulting to an empty string, describe an untouched reminder state. The days-later default does not fit that picture. I want the fallback to be RateReminder.Later, and I am changing only that default. The launch count and launch date defaults stay as they are. I am not writing a migration, because a default only applies where nothing has been stored yet.

The value is stored as an int, so what is persisted is the enum's numeric value, not its name. I still need to check the RateReminder enum's members and their numbering. If the enum is being reshaped alongside this, values already saved could be read back as a different member. I also need to look at the code that reads this preference and decides when to prompt, to confirm it treats Later as the starting state. A test should read the preference with nothing stored and expect (int)RateReminder.Later. It should also check that a value already stored is returned unchanged.